The live-link test fails or passes depending on an exact host-list string from the renderer: it expects a trailing semicolon after "127.0.0.1:50000". That separator format isn't part of what we care about. The test should check only that the configured host and port reach the renderer.

Right now the test sets the address to 127.0.0.1 and the port to 50000 on the sender, solves, and reads the private "renderer" field through reflection. It then compares renderer.AllHosts to "127.0.0.1:50000;" exactly. Whether AllHosts ends with a separator is a formatting detail of the renderer's host list, not something our component controls. Pinning it makes the test brittle. I'll trim trailing semicolons before comparing. That still pins the host and port and tolerates either form. This fits the other test adjustments in this batch, which likewise loosen assertions on incidental details, such as an exact threshold value or a menu caption.

I won't split the string or check membership. That would hide an unwanted extra host, and the exact-match-after-trim comparison still catches one. The remaining assertions stay as they are: the connected message, the AwaitingChanges state, and the disabled Start Vision menu item.